The entity set can already filter items by a property value, but callers who need only one property's values from the matching items must walk the items themselves and collect them. The set should return those values directly, optionally with duplicates left out.

The set already offers filters such as SelectEntityList and SelectEntitySet, which find the items whose property equals a value. It has no way to project one property of those matches, so callers probably build the list by hand. I'll add SelectPropertyArray(propertyName, value, selectPropertyName, distinct). It reuses SelectEntityList for the filtering, reads selectPropertyName through GetValue on each match, and returns an object array. I'm reusing the existing filter so the matching rule stays in one place rather than repeating the comparison.

When distinct is set, I drop repeats with List.Contains. That uses Equals, so boxed values that are equal collapse and so do nulls. The check is quadratic, which is fine for small sets, and it keeps the first-seen order, which a HashSet would not promise. A test should cover no matches giving an empty array, duplicates kept when distinct is false, order kept when distinct is true, and a null value counted only once.